When the main WinTank form closes, its handlers stay attached to the static RX18 encoder and tank-module events. Late settings or data can then still call into a closed form. Closing the form should detach these handlers cleanly so nothing runs against a disposed form.

Right now the constructor stores RX18SettingsReceived, RX18DataReceived and ModulesReceived in the fields osr, odr and tdr. The comment says this is only so the delegate instances stay referenced for the life of the form. Judging by how the fields are used, these delegates are probably attached to the static events RX18EncoderModule.onSettingsReceived, RX18EncoderModule.onDataReceived and clsTankModules.onDataReceived, though I still need to check that wiring. frmMain_FormClosing is empty, so nothing detaches them. Static events keep their subscribers alive, so the form stays reachable and its handlers can still fire once the form is closed.

I'll unsubscribe in frmMain_FormClosing using the stored fields. That way the exact same delegate instances that were added are the ones removed. Creating new delegates from the method groups would also remove correctly, because delegate equality compares target and method. Reusing the fields just keeps the pairing obvious. I'll also rewrite the comment so it says why the fields exist.

FormClosing can be cancelled. If that happens, the handlers are already gone and the form stays open but stops receiving updates. That is worth noting for later.

A test should close the form, then raise each of the three events and check that no form handler runs.